In Run to Goal matches, reused enemy defenders are not reset to Idle the way they are in the main game and cup mode. They come back in whatever state they were left in, so their behaviour is wrong or stale. Run to Goal opponents should restart from Idle on reuse, like the other modes.

When an enemy is reused, the code sends EnemyStateMachine to EnemyState.Idle only when CurrentGameType is MainGame or CupMode. The comment above the check says Training is not handled here, so a reused Training opponent stays in whatever state it was in. Run to Goal is not on the list, so a reused Run to Goal defender keeps its old state. This matters now that Run to Goal is being set up as a real mode, with its own canvas, missions and game-mode lookup. The initial-state selection in the state machine also needs RunToGoal added to its Idle branch, alongside MainGame, CupMode and Training. Without that, a fresh enemy in Run to Goal would not start in Idle either.

I am keeping the explicit list of modes rather than inverting it to "anything except Training." TimeAttack is also absent from both checks, and I don't know its intended behaviour, so I won't change it silently. The Training exclusion in this reuse path stays as the comment describes. A test should spawn, use and then reuse an enemy under RunToGoal and check that its state is Idle afterwards. It should also check that reuse under Training still leaves the state alone.